The run bar view model no longer compiles against ReactiveUI 26. Its commands, its `[Reactive]` properties and its default scheduler all go through a `ReactiveUI.Reactive` namespace and `System.Reactive.Unit`, and neither fits the new package. In ReactiveUI 26, commands take and return `RxVoid`, and `RxSchedulers.MainThreadScheduler` is not an `IScheduler` any more. The run bar needs to build and behave exactly as before. The mode buttons and Stop must enable and disable as they do today, errors must still go to the host, and the UI-thread fallback must still work while tests keep passing their own scheduler.

At present every `ReactiveCommand` in this view model is written as `ReactiveUI.Reactive.ReactiveCommand<Unit, Unit>`, and each `[Reactive]` property is marked `ReactiveUI.Reactive.Reactive`. `Unit` resolves to `System.Reactive.Unit` through `using System.Reactive`. The constructor takes an optional scheduler and falls back to `RxSchedulers.MainThreadScheduler`. It builds the five mode commands through `Mode(char, canRun)` and builds `StopCommand` from `host.StopAsync`, gated on `isRunning`. The fully qualified names tie the file to a namespace layout that ReactiveUI 26 does not have in that form.

The upgrade breaks two things here. First, commands in ReactiveUI 26 take and give `RxVoid` instead of `System.Reactive.Unit`, so the `ReactiveCommand<Unit, Unit>` signatures no longer line up with what `Create` and `CreateFromTask` return. Second, `RxSchedulers.MainThreadScheduler` is no longer directly an `IScheduler`. The `scheduler` field stays an `IScheduler`, because it feeds System.Reactive operators, and tests inject their own.

I could have rewritten every `Unit` to `RxVoid` by hand, but I'd rather add an alias, `using Unit = ReactiveUI.Primitives.RxVoid;`. That keeps the public command types reading `ReactiveCommand<Unit, Unit>`, keeps the change small, and matches what the other view models are getting in this upgrade. The alias shadows the `Unit` from `using System.Reactive`, and that matters: a `Unit` elsewhere in this file that really means the System.Reactive type would now mean `RxVoid`. I will check the rest of the file and the `canRun` or `isRunning` pipelines for any `Unit.Default` or `Select(_ => Unit.Default)` that feeds Rx operators instead of commands. With the namespaces sorted out, I can drop the `ReactiveUI.Reactive.` prefixes and use plain `ReactiveCommand` and `[Reactive]`. These partial properties rely on the source generator's `Reactive` attribute, so I need the short name to resolve there and not to some clashing type.

For the scheduler I wrap the fallback with `.AsScheduler()`. Changing the field's type would push ReactiveUI's scheduler abstraction into every `ObserveOn` and `Throttle`-style call and into the test signatures. An injected scheduler is used unchanged, so tests still control the clock. I still need to confirm where `AsScheduler` comes from and that the right namespace is imported here. One of the sibling view models imports an extra namespace alongside it, which suggests the extension may not live in ReactiveUI itself.

The behaviour must stay the same. `StopCommand` is enabled only while running and does not depend on `canRun`. All five mode commands share `canRun`. Each `ThrownExceptions` subscription still routes to `host.ReportExceptionAsync`, tagged "[GOS] Run bar Stop" for Stop and "[GOS] Run bar " plus the mode letter for the others. Both the `CreateFromTask` overload with a `host.StopAsync` method group and `Create(() => host.Run(mode), canRun)` need to resolve to `ReactiveCommand<RxVoid, RxVoid>` without an explicit type argument. If `StopAsync` has a cancellation-token overload, the method group could become ambiguous, so I will watch for that. Other view models need the same alias and scheduler treatment, and the view bindings that execute these commands, plus any tests that call `Execute(Unit.Default)`, will probably need `RxVoid` too.

The tests should pin down a few things. With a test scheduler injected, elapsed text and updates advance only when that scheduler is advanced. Stop's can-execute follows `isRunning` alone, and the mode commands follow `canRun` together. A faulting `host.Run` or `StopAsync` reaches `ReportExceptionAsync` with the right tag and does not rethrow. Building the view model with no scheduler should not throw, which covers the wrapped main-thread fallback.